When the tool finds no running Word, it starts one. If that Word has no active document, the tool prints "No document is active." and exits, but the Word it started keeps running in the background. That Word should be closed, while a Word the user already had open is left alone.

Right now the code first tries to attach to a running Word through Marshal.GetActiveObject. If that throws, it creates a fresh instance from Word's COM class ID. When no document is active, it prints "No document is active." and returns before the output file is written. Nothing ever calls Quit on the application object, so a Word started by the tool is left running without a window. I can't just quit whenever there's no document, because that would close the user's own Word.

So I'll set a local flag, startedWord, in the catch branch where the instance is created. In the no-document branch, I'll call wordApplication.Quit() only when that flag is set. The Word interface declaration also needs a Quit method with its optional SaveChanges, OriginalFormat and RouteDocument parameters, so the call can be made without arguments. A test should check both cases. With no Word running, no Word process should remain afterwards. With Word already running and no document open, that Word should still be running.